The Cydanor plugin's view models no longer build against the shared TestCommand enumeration. The common entities now use different names for the general commands, and the screen-specific codes for hiding the broadcast or comm-link controls and for locking the selection list are no longer part of that shared set. The plugin still has to react to these host messages and send the same start request with pin, status and torque. The wanted outcome is a plugin that compiles against the current common entities and still talks to the host with the same protocol codes.

This view model handles host messages by switching on TestCommand. One inner switch casts the datapoint setup member to int. The outer switch has cases for the half-controls and third-controls visibility codes and for EditSelection. The start handler builds a "§"-joined payload led by TestCommand.StartData and sends it under TestCommand.Start. Those shared members are gone or renamed, so the file breaks. The other view model in this plugin has the same problem with the datapoint setup case, EditSelection, StartData and Start, and needs the same fix.

The general commands map directly onto the renamed shared members: StartTest, SendStartTest and START. The visibility and selection-lock codes only make sense for this plugin, so I don't want to push them back into the common enum. I take them from the plugin's own TestCommandCydanor enum, reached through the plugin's Entities namespace, which this file must now import. I cast them to TestCommand inside the case labels. That keeps the outer switch typed as it is, rather than rewriting it as an int switch or converting the incoming command twice. A constant cast is a valid case label. If a plugin value ever collides with another label in the same switch, the compiler reports a duplicate case. The cast also hides any mismatch with what the host actually sends, so the plugin enum's numbers must match the protocol. The plugin's entities define EditSelection as 114, and I still need to check the two visibility values.

A test should feed the handler messages carrying the broadcast-invisible, comm-link-invisible and edit-selection codes. It should confirm the right selection list is populated and EnableSelection follows the zero check. A second test should confirm that the start handler's payload begins with the SendStartTest number, followed by pin, status and torque, and is sent under START.